SpriteBatch exposes accessors for its name, its sprite sheet and its triangle count, plus a stored name field, that nothing appears to need. This surface adds maintenance weight and suggests contracts the batch does not want to keep. The class should offer only what callers actually use.

Right now SpriteBatch stores the constructor's name argument in a private field and exposes it through Name. It also exposes Sheet, returning the current sheet id, and Count, which casts triangleCount to uint and is documented as triangles written since Begin. I want to drop all three accessors and the name field. The sheet and triangleCount fields themselves stay, since the batch still uses them internally. Alignment remains, because it is part of what the batch reports about how it is drawn.

I'm keeping the constructor's signature, with its string name parameter, so existing construction calls still compile. The value is simply ignored from now on. Trimming the parameter as well would ripple into every caller for little gain. Any code that reads Name, Sheet or Count will break, so I still need to search the project for those uses and either move them elsewhere or delete them. A build over the whole project is the real test here. Behaviour-wise, a test should confirm that writing sprites and reading the mesh back is unchanged.